Transfer direction is spelled several ways across the command executors: Input/Output, Read/Write and Upload/Download all mean "from the device" or "to the device". Readers have to guess which word a given executor checks, and a mismatch can silently turn a clock write into a read. Direction should use one clear pair of values everywhere, and the protocol function-code names should follow one naming style.

The real-time-clock executor treats IORequest.Output as a write. It sends FunctionCodes.PutRTC with the date and time formatted by DateTimeConverter using the ';' separator. Every other direction falls through to a read with GetRTC and an empty payload. After a successful response, it only overwrites rtcCommand.DateTime when the direction is IORequest.Input. Other executors test Read, Write, Upload or Download for the same idea. So one command object could be a write in one executor and a read in another, depending on which synonym the caller chose. I want to collapse these into ToDevice and FromDevice rather than keep aliases. Aliases would preserve the ambiguity that causes the trouble. At the same time, the function codes move to the upper-case style that the root-menu and message-settings codes also get: GET_RTC and PUT_RTC here. The Modbus side gets the UInt32 spelling for ParameterDataType.

The logic stays the same. ToDevice selects the put and leaves DateTime untouched. Anything else reads, and only FromDevice copies the device time back. Every caller that sets Direction has to be updated in the same pass, because the old members will no longer compile. Tests should pin down both paths. A ToDevice command sends PUT_RTC with the formatted payload and keeps its DateTime. A FromDevice command sends GET_RTC with an empty payload and takes DateTime from the response data.